Several dialogs each carry their own copy of the same workaround for Mono's field validation, and its explanation is repeated in every field comment. The copies can drift apart. Keep the behaviour exactly as it is, with one shared copy and one explanation that all dialogs use.

Today this dialog's ValidateChildren override walks _validatedFields and does the same thing for each one. It turns CausesValidation on, calls base.ValidateChildren, turns CausesValidation off again, and ANDs the results together. Every field is checked this way, so on Windows-like terms each wrong field gets its mark. Mono's own ValidateChildren would stop at the first wrong field. At least two other dialogs do the same thing. One of them also runs it from a field's Leave handler through its own private ValidateField. The long comment about Mono ignoring AutoValidate and holding the focus is copied into each of them.

I'll move the toggle-and-validate step and the loop into an internal static class in DynaTest.Views. The Mono explanation goes into that class once. Each dialog passes base.ValidateChildren as a delegate, because a static helper can't call base itself. The field comments then shrink to a pointer to the class. Behaviour must not change: every field is still validated even after one fails, and CausesValidation ends up false. A test should check that all fields get checked and that the result is true only when all of them pass.